A PPD invoice with no complement payments and no credit notes shows as fully paid, with its whole total as paid and a zero balance. Credit notes only cover the invoice when they actually exist and reach the payment amount. Such invoices should show as unpaid with the full amount outstanding, so the audit report is correct.

In the PPD branch, MetodoPagoTotal takes the full invoice Total whenever totalNC >= total. Otherwise it is total + totalNC. When both the complement payments and the credit notes are zero, 0 >= 0 holds. The invoice then gets its full Total as paid, PUE becomes true and Saldo becomes 0. The comment describes notes covering payments, but it never meant the empty case. I'll guard the full-coverage path with totalNC > 0. With that guard, no notes always falls through to total + totalNC.

I considered requiring total > 0 instead. That would change a case that works now: notes with no complement payments still count as full coverage. Requiring positive notes fixes only the zero-notes case. The documented examples stay the same: 600/100 gives 700 paid with Saldo 300, and 600/700 gives full coverage. I'll update the comment to say notes must exist. A test should pin three cases. Total 1000 with zero payments and zero notes gives MetodoPagoTotal 0, PUE false and Saldo 1000. Both documented examples still hold. Notes of 100 with no payments still count as full coverage.